The dispatch page's code-behind uses leftover, misleading local names: the HTTP client is StrClient, the query string is content, the response is res, the cart rows are dynamiclist, the count is qtyind, the dispatch list is StrDetail, and the tapped item is itm. Sibling pages that fetch the cart count and lists the same way are being brought to a common vocabulary. I want this page to use plain, descriptive names that match that vocabulary, so the pages read alike and are easier to compare and maintain. Behaviour must stay exactly as it is.

This page does three things. It fetches getCart.aspx with the device id, deserializes a list of dictionaries, and parses the first row's CNT with short.Parse into the cart badge. It fetches getDispatch.aspx with option=summary into a List<DispDet>, then shows either lstDisp or the no-dispatch frame. On a tap it pushes DispatchDetail with the item's VCHKEY and VCHNO. The locals have vague or misleading names. content is a query string, not a request body. StrClient and StrDetail carry an unclear prefix. dynamiclist and qtyind say nothing useful.

The sibling pages are moving to the same set of names: client, query, json, rows and count, plus a domain plural for typed lists, like bookings or categories. So here I use client, query, json and rows for the cart, count for the parsed value, dispatches for the DispDet list, and dispatch for the tapped item. A broader refactor is tempting, such as pulling the repeated cart-count fetch into a shared helper or reusing one HttpClient. That would change structure and possibly lifetime behaviour across several files, so I keep this to renames only.

The edge cases stay exactly as they are, and the existing comments still describe them. An empty array or a missing CNT throws, and so does a value above 32767 through short.Parse. The bare catch leaves the badge unchanged. A null dispatch result throws before either view is toggled. The tap handler still assumes every item is a DispDet. The short.Parse and the cart.Text = "" + count form stay untouched, because changing them would change behaviour. The renames are all local, so nothing outside the methods needs to follow, though the XAML names lstDisp, nocart and cart must stay as they are.

A test here only needs to show that nothing changed in behaviour. A cart response with CNT sets the badge, and an empty or malformed one leaves it unchanged. An empty dispatch array shows nocart and hides lstDisp, while a non-empty one does the reverse. Tapping an item navigates with that item's VCHKEY and VCHNO.